Building the AV scan history fails when a stored clean scan with no fix has no launch context recorded. The check on the launch context throws, so history loading breaks. It should not. Entries with a missing launch context should be handled like any other non-DIY scan, and the rest of the history should still load.

Right now both branches that sort clean scans with no fix call Equals as an instance method on avCleanDataScan.LaunchContext and compare it case-insensitively against LaunchContext.DIY.ToString(). If LaunchContext is null, which older or partly written records could probably produce, that call throws a NullReferenceException. It then escapes the loop that builds avScanHistory. The fix is to use the static string.Equals overload that takes a StringComparison, in both places. It handles a null first argument and returns false. A null launch context then counts as non-DIY. It goes to the entitlement branch, which only applies when IsFeatureAvailableForEntitlementCheck for the AV feature is true, and the DIY else-if does not match it.

I prefer this over an explicit null check or a null-conditional with a coalesce. It keeps the comparison semantics unchanged for non-null values and changes as little as possible. A test should cover a clean scan record with a null LaunchContext. Loading must not throw. With the entitlement check on, the record goes through the P90 path. With the check off, the record is left out. DIY values in any casing should still be added directly.